The pie-graph SSVEP validation script carries leftover clutter that triggers compiler warnings and hides what the code actually does. Several local variables are declared and never read. There are explicit casts to double where the generator's parameters already accept the values as they are, and a redundant "as Image" cast on a prefab instantiation. The wedge-instantiation code in the sibling PieGraph component has the same unused cached size. I want these files tidied so they build quietly and read cleanly, with no change in behaviour.

In PieGraphMfssvepValidate, the pie-building routine declares `valuesSum` and never uses it. Inside the wedge loop, right after setting `fillAmount`, it caches `sizeCachedDelta` from `rectTransform.sizeDelta` and `sizeCached` from `localScale`, then overwrites `localScale` without ever reading either value. These are dead stores, and they mislead a reader into thinking the original size gets restored somewhere. PieGraph has the same pattern in `wedgeSize`. I'll delete all of them. None of them feeds later logic, so removing them is purely cosmetic.

The casts are worth a moment's care. The crosshair flicker call wraps the frequency in `(double)`, and the per-wedge call to `GetPatternArraySineWave` wraps the frequency, duration and fps in `(double)`. If the generator's parameters are doubles, then dropping the casts leaves the same widening conversion, now done implicitly, and the computed pattern arrays stay identical. I still need to check the generator's signature. If it has overloads, such as a float or int version, removing the casts could pick a different overload, so I'll confirm there is only the one before relying on implicit conversion. `Instantiate(wedgePrefab) as Image` is already typed through the generic `Instantiate<T>` when `wedgePrefab` is declared as an Image, so the `as` adds nothing. I'll confirm that declaration too.

I'm leaving everything else alone. Adding stricter warning settings or restructuring the loop would be a separate piece of work. For a test, the pattern arrays produced for the crosshair and for each wedge should be element-for-element equal before and after the cleanup, and the instantiated wedges should keep the same fill, scale and rotation.